The report test classes for CRF, ARF and TRF each carry their own copies of the same plumbing. Each builds its own batch sheet, sets cells by hand, saves the workbook, runs the XML generator with its own schema and stylesheet names, and checks the closing message box. These copies have already drifted apart. Adding a test or a new report type means copying and patching all of it again. I want that shared work to live in one place, each test class to keep only what is specific to its report, and every existing test to pass unchanged.

Today the ARF test class does everything itself. Its Run helper makes an output folder and a second folder for the workbook, then builds ARF.xlsm with ArfWorkbook. It creates a ClsGenerateXml with ProPubIntNoofReport set to 100 and calls FunPubGenerateXml with "1002", "AccountBasedReport.xsd", "AccountBasedReport.xslt" and a worker built on the progress list. It then asserts that every message taken is "{0} Hash File Created Successfully", and returns the folder. The CRF and TRF classes have the same Run, differing only in the code and the file names. ArfWorkbook ends by evaluating every formula and writing the book to disk. The class also holds a private Row helper, a Count helper, and an internal static Set that converts column letters with a hand-written Aggregate. Every call to the shared support class is written out in full as TestSupport.Something.

The cause is duplication, not a defect in one place. The CRF and TRF builders each repeat the 25 batch field names and lay out the batch sheet with their own Row over an ISheet using zero-based rows. ARF's Row works on a workbook and a sheet name with one-based rows through Set. Two helpers share the name Row but take different arguments, which is confusing. ARF's Row also builds its column letter as (char)('A' + c), so it quietly breaks past column Z.

I am moving the general pieces into TestSupport. That covers the batch field list, a batch-sheet builder, Set and Row, a save step that evaluates the formulas and writes the file, and one generate step. The generate step takes the report code, the workbook path and the progress list, and returns the output folder. Each class's Run then only builds its workbook and hands off. The closing-message assertion moves with the generate step, so the Run doc comment no longer mentions it. I am not putting a common base class under the three test classes. With a `using static` on TestSupport, the tests read the same as before without the prefix, and the helpers stay plain static methods. That avoids coupling the classes' constructors, which each answer message boxes and drain messages.

There are edge cases to watch. Set keeps its contract: "" leaves the cell empty, the row is one-based, and the row is reused if it already exists. Only the column conversion changes, to NPOI's CellReference.ConvertColStringToIndex. The shared Row uses CellReference.ConvertNumToColString, which fixes the past-Z problem. The generate step has to map each code to the right schema and stylesheet: 1001 to CounterfeitCurrencyReport, 1002 to AccountBasedReport, 1005 to TransactionBasedReport. It must also keep ProPubIntNoofReport at 100, as each Run set it to 100. Set used to be internal on the ARF class, so other test code probably calls it there, and I need to check for those callers. CleanWorkbookGivesTheXmlAndItsBatchFiles calls GenerateThroughForm with its own folder, and that path stays as it is.

Beyond this class, the CRF and TRF classes get the same `using static`, a slimmed Run, and the batch-sheet call in place of their local field arrays and loops. Their local Row and Sheet helpers probably get pulled into TestSupport too, and I need to check that their signatures match the shared ones. TestSupport needs usings for FIUReporting.Classes, NPOI.SS.UserModel and NPOI.SS.Util. Count stays in ARF, since only it uses Count.

No new behaviour is under test, so the existing suite is the check. Every ARF, CRF and TRF test should pass as before, with the same output file names and the same Report counts per batch file. A test that builds a value in column AB, such as the ARFLPE country code, confirms the new column conversion matches the old one. The closing-message check inside the shared generate step should still fail a test when an unexpected message box appears.